In the payment capture screen (ucCapturaDePago), much of the screen does nothing. Choosing a payment method does not turn the bank fields on or off. The help icons next to the fields open no message. The issuing and receiving account numbers are never checked when the user leaves those boxes. Choosing a periodicity does not load the months. These handlers exist in the code, but no control events are connected to them. I want each of these controls to react to the user as its handler intends, so that payments are captured with the right fields and checks.

The handlers for this part of the control look complete. cboFormaDePago_SelectedIndexChanged decides whether the chosen method is banked and turns the payment-chain group off for non-banked ones. The pb*_Click routines open frmMensaje with help text, except pbLeerCEP_Click, which opens it without setting any text. cboCuentaEmisora_Validating and cboCuentaReceptora_Validating check the account against the pattern of the selected institution when Bancarizado is set. cboPeriodicidad_SelectedIndexChanged builds the months list. None of them carries a Handles clause, so nothing calls them, and the screen behaves as if they were missing.

I plan to add a Handles clause to each one that names its control and event. The code already uses this style: GotFocusEnCampos and the other focus handlers in this class are wired with Handles. It keeps each connection next to its code, and it lets the compiler reject a wrong control or event name. The other choice would be AddHandler calls in InicializarElFormulario or the constructor. That spreads the wiring around and runs the risk of subscribing twice if initialization runs again. Handles only compiles if the controls are declared WithEvents, and the designer probably declares them Friend WithEvents, but I still need to confirm that. I also need to check the designer for AddHandler lines on these same events. If any exist, adding Handles would make those handlers run twice.

Once these handlers are connected, they start running in places they never ran before. cboFormaDePago and cboPeriodicidad will fire SelectedIndexChanged when LlenarCombos and LimpiarCampos set their indexes during initialization. The payment-method handler returns early at index -1 and keeps the previous state, as its comment says. The periodicity handler probably goes to the database, so I need to make sure whatever it reads is ready by the time it runs. cboCuentaEmisora_SelectedIndexChanged is empty, so connecting it changes nothing. I will connect it anyway to stay consistent. The comment on pbSPEI_Click says it seems to have no use. Connecting it only shows a message, so it does no harm.

The validation handlers now run every time focus leaves the account combos. Their behaviour depends on Bancarizado and on which institution is selected. An empty combo is skipped because of the Text.Trim > "" guard. I need to look at how each handler reacts to an account that does not match, because that will now affect tab order and navigation.

This control is split across several partial files, and the same problem almost certainly exists in the others. btnRegistrar_Click, cboInstitucion_SelectedIndexChanged and the currency combo handlers also lack Handles. The focus handlers cover only some controls: cboInstEmisora and the three amount text boxes are missing, even though the Select Case statements inside those handlers already deal with them. All of these need the same fix, or registering a payment still will not work. While in btnRegistrar_Click, I also notice the payment time is formatted with "hh", which gives 12-hour time. It should be "HH".

A test should change the payment method between a banked and a non-banked entry and confirm the bank controls are enabled or disabled to match. It should click each help icon and check that the matching frmMensaje text appears. It should leave each account combo with a well-formed account and with a malformed one and confirm the outcome. It should pick a periodicity and confirm the months load. It should also confirm that each handler runs once per event and not twice.